The UI tests that drive modal windows are flaky. When a test closes a message box or dialog just as it appears, the close is sometimes lost. The test then hangs waiting for the modal loop, or records the same message text twice. Each test file also carries its own slightly different copy of the "answer the modal windows" helper, and the reorder-list test uses yet another hand-rolled timer to catch the product card. I want one reliable way to answer modals that every test file uses. It should report each message box exactly once and always get the window closed.

In this file, `Answering` starts a 100 ms WinForms timer before running the action. On each tick it takes the last open form that is modal, visible and named `MessageBoxForm`. It reads `msgbox_text` through reflection, adds that text to the list and calls `Close`. It keeps no record of forms it has already handled. If a `Close` arrives before the box's modal loop is running, the message is dropped. The next tick then finds the same box again and adds its text a second time. `Assert.Equal(new[] { "تم الحفظ بنجاح" }, ...)` would then fail for reasons unrelated to the form under test. The copies in the other test files do keep a `seen` set. That avoids the duplicate text but turns the lost close into a hang, because the box is never looked at again and `ShowDialog` never returns.

The reorder-list test has a third variant. It polls `Application.OpenForms.OfType<Prodecut_frm>()`, stops the timer as soon as it finds the card, edits the name box and calls `Close` once. That has the same weakness as the `seen` version: if that single close is lost, the timer is already stopped and `ipMenuItem_Click` never returns.

The cause is the same in every case. A `Close` sent before a modal's loop runs can be lost, and each helper assumes one `Close` is enough. I don't want to patch three or four copies separately. Instead I'll move the behaviour into one shared static class, `Modals`, in the test project, with `Answering(Action action, params Action<Form>[] pickers)`. Its behaviour is this. The first time a modal is on top, a message box gives its text and any other dialog goes to the next picker. After that, the helper calls `Close` on every tick until the form is really disposed or hidden. A message box's text is only added to the result once that box has actually gone. This gives one text per box and no hang. It also keeps the order of texts tied to the order in which boxes close.

In this file the change is mostly mechanical. I delete the local `Answering` and switch every call to `Modals.Answering`. The reorder test becomes a picker. It casts the form it receives to `Prodecut_frm`, stores it in `card`, moves the name text into `Tag` and clears the name box. The shared helper then does the closing and retrying. One difference is that the old code matched only `Prodecut_frm`, while the picker now receives whatever non-message-box modal opens first. If `ipMenuItem_Click` ever showed a message box before the card, that text would go to the returned list instead. If any other dialog came first, the cast would fail loudly. I think that's acceptable, since the test is meant to pin down that the card opens. The other test files that had their own copies switch to `Modals.Answering` in the same way, and some of them pass pickers.

Some edge cases need care. A form that has been answered but is still visible must not get a second picker call or a second text; the `answered` list prevents this. Calls like `Assert.Empty(Modals.Answering(frm.Show))` must still return an empty list when nothing modal appears. The helper has to return only after the action returns, and by then every modal has been closed. If the last box closes just before the action returns, the helper still needs to catch it. That final collection step is worth checking when I finish the body.

For verification, the existing asserts already pin most of what matters. Each save or update must yield exactly one expected message. The duplicate-barcode path must return just "هذا الباركود مستخدم لصنف اخر". The product card must be opened with ID 1 and the name "عصير" carried in `Tag`. The runs should finish without hanging, and message lists should never contain the same text twice.